The hero detail screen gets several devour and skill-unlock states wrong. A skill with more than one unlock condition is judged only by its last condition, so an earlier unmet requirement is ignored and the shortage prompt can name the wrong thing. The hero devour success rotation carries over between panels instead of starting fresh. Closing the devour-failed dialog while the skill devour panel is open re-enables the hero panel's buttons instead. After a skill levels up, its rebuilt devour panel keeps the old press and count state. Each panel should behave as freshly opened, and unlock checks should honour every condition.

In the skill unlock check, the loop over tExSkillConf.unlockCondition sets m_currentUnLockType and then lets each case overwrite isEnough. Whatever the last condition decides wins, and m_currentUnLockType ends on the last type, which then picks the shortage prompt. A skill that fails its first condition but meets its last one reads as unlockable, and the prompt points at the wrong resource. I want the loop to stop at the first unmet condition so both isEnough and m_currentUnLockType describe that condition. I make one exception: UNLOCK_CARD_ID keeps going even when it leaves isEnough false. That case also works with tempCardId, so I leave its flow as it is. In one case the nested check has no else, so a failed outer test leaves isEnough at whatever an earlier value was. I add an else that sets it to false, otherwise the early break would never fire for that path. I considered rewriting the loop as an all-conditions fold, but that still leaves m_currentUnLockType naming the last type. Breaking early fixes both the result and the prompt with the least change, and I update the comment above the loop to match.

For the hero devour panel, m_devoursCount is incremented before the modulo, so the first success should be case 1. The only reset happens for the skill panel in CloseTheSurface, so reopening a hero panel continues the rotation. I reset it where a fresh panel is set up: in InitDevoursHero, after devoursHero is taken from m_HeroDevour, and in DevoursHero, just before it instantiates m_DevourSurfacePre. Resetting on close would also work, but the panel can be reached along more than one path. Tying the reset to setup covers both of them. The comment near the increment needs the same update.

When the failure dialog closes, the code re-enables the hero panel whenever devoursHero is non-null. A hero panel object can still exist while the skill panel is the one in front. I change the condition to favour the skill panel while devoursSkill is non-null and activeInHierarchy, and to fall back to the hero panel otherwise. Using activeInHierarchy rather than a null check matters because a skill panel may exist but be hidden.

After a skill levels up, devoursSkill is destroyed with DestroyImmediate and DevoursSkill is called again for the same skill. The m_haveDevoursBtnPress flag and m_devoursCount_Skill survive that rebuild. DevoursSkill probably uses the press flag to guard against double entry, so it may bail out or carry a stale count. I clear both before rebuilding. I still need to check that DevoursSkill sets the press flag again itself, so the guard keeps working afterwards.

Tests should cover several cases. A skill with two conditions, where the first is unmet and the last is met, should report not enough and show the first condition's prompt. The card-id condition should keep its old behaviour. Two separate hero devour panels should each start at case 1. Closing the failure dialog with both panels present and the skill panel active should re-enable only the skill panel's buttons. After a level-up, the rebuilt skill panel should accept a press with a zero count.